When a player taps a charm in the charm browser and its tooltip shows, the tooltip cannot be dismissed. Tapping its text or beside it does nothing, and closing the live hub leaves it in place. The tooltip should go away on a tap on it or next to it, and should close along with the hub. After that the map underneath has to take taps again.

Right now CharmWidget's tap handler works out the rarity, calls DialogManager.Instance.ShowDialog(TooltipPrefab) with no parent and adds the text and title, and that is all it does. No tap listener ever closes it. Because it isn't parented, it probably stays on after the LiveHub closes, and DialogManager keeps reporting dialogs open. I'll show it under GetComponentInParent<LiveHub>().transform so it goes when the hub does. That needs the widget to sit inside a LiveHub, which it does in the browser. I'll also hook every Button in the tooltip so any of them destroys it. That covers the title and the screen-wide back, and it's simpler than writing a dedicated dismiss path in TooltipDialog.

In the test class I'll win the first level in the constructor, so the map has a node that can be tapped. After the existing tooltip assertion, the test should tap "Title" and assert no TooltipDialog remains. Then it reopens the tooltip, closes the hub, and checks AreDialogsOpen is false. Last, it taps SagaMapNode_001 and expects an ObjectiveBanner, which shows taps reach the map again.